The scroll snapping helper misbehaves in two ways. When I ask it to scroll to a specific child, it aims at a world-space coordinate of that child instead of a scroll position, so it lands in the wrong place or doesn't settle. And when a drag ends and the view snaps to a neighbouring or nearest panel, the panel-changed notification and the page dots never update. Listeners and indicators drift out of sync with what's on screen. Both paths should land on the right panel and report it.

When a target object is set, the current code copies `m_Target.transform.position.x` (or `.y` for vertical) into `m_TargetScrollPosition`. That is a world-space position. The rest of the repositioning works in normalized scroll terms, judging by `m_GapPercentage` and `SetPanelPercentage`. The units don't match, which explains the bad landing spot. The panel's place in the list is its sibling index. Multiplying `GetSiblingIndex()` by `m_GapPercentage` gives a value in the same space as the other targets, and it no longer depends on the axis. That makes the direction branch unnecessary. This assumes every child of the content is a panel in order. If other children share the parent, the index would be off, so I should probably check how `m_ItemCount` is derived.

In the end-drag recentering, all three branches (velocity above the threshold, below the negative threshold, or neither) assign `m_CurrentPanel` directly. The existing comment even says this skips the callback and the dot update. The fix is to route them through `SetCurrentPanel` with the same clamped floor/ceil/round values, then keep calling `SetPanelPercentage(m_CurrentPanel)`. I still need to look at `SetCurrentPanel` to make sure it doesn't also start a reposition or play a sound. That would double the slide sound already played in the velocity branches.

Tests should cover several things. Targeting child N should yield N times the gap in both directions. A fling left or right, and a slow release, should each fire the panel-changed callback once with the clamped index and update the dots. The callback's behaviour when the panel stays the same also needs checking.